When a manifest that already sits on an airway bill is reopened and saved, the bill link is lost. The stored record comes back without its airwaybill_no. The reopened manifest also does not carry the stored mode of transport value. On the offload screen, a manifest that is on a bill should show its bill number and still insist on the mandatory fields. Both screens should show an error when saving fails, rather than a stale message or nothing. The tests should cover manifests that are on a bill, so this cannot regress.

When the manifest view model loads a record by Selected_Id, it writes the description straight into the backing field modeoftransportdesc. That skips the property setter, which is the place that looks up mode_of_transport and raises the change notification. So a view model built for a stored manifest keeps the default mode_of_transport, not the stored one. The save path builds its request from weight, mode_of_transport, manifest_number, remarks and the user fields, but leaves out airwaybill_no. A manifest on a bill therefore probably comes back from an edit with the bill number cleared.

The fix I prefer is to assign through mode_of_transportdesc, so the setter's lookup runs, and to send airwaybill_no with the save. The other option is to set mode_of_transport by hand in the load routine. That would repeat the mapping the setter already does and could drift from it. I am also making the destination setter accept null instead of quietly keeping the old code, so a cleared value is not carried into the save. That part is not pinned by these tests.

Both save routines, for the manifest and for offload, display whatever Msg and MsgType held before when the service returns null. Their catch blocks only log. I will set the common error message and the "Error" type when the result is null, and show the common error alert from each catch block. That way a failed save always shows something accurate.

For the tests, I need a way to put a manifest on a bill. I will add a small helper that saves an airway bill numbered "AWB" plus the manifest number, links the manifest to it as a child, and returns that bill number. In the existing edit test, I will put the stored manifest on a bill first. Then I set Selected_Id and build a fresh ManifestViewModel, and assert that its mode_of_transport equals the stored mode_of_transport. I set Selected_Id again before EditCommand, to be safe. After the save, the test also asserts that the stored airwaybill_no still equals the bill. This pins both the load and the save.

For offload, I will add a test that saves an empty manifest through the service, puts it on a bill, and opens the offload tab. It sets manifest_number and checks that airwaybill_no shows the bill. It then saves with no consignment or remarks and expects the mandatory-fields message. This checks that a billed manifest still goes through validation and gets the right alert, not a leftover one. Separately, I will make the view's remarks caption row use an absolute 37-unit height, like the pickers, instead of a star unit. That is a layout fix and no test here covers it.